The output channel model hard-codes its band counts (30 EQ, 2 APF, 10 PEQ) and its crossover frequency limits (20 and 20000) as bare literals. The memory setup code repeats the same numbers. If one place changes and the other does not, reset and construction stop agreeing. These sizes and limits should come from one shared source so they always match.

At the moment OutputChannel starts xoverLowFreq at 20 and xoverHighFreq at 20000. Its reset routine sets xoverHighFreq back to 20000 and walks EQValuesLeft/Right with x < 30, the APF lists with x < 2, and the Q lists with x < 10. Memory builds those same lists with its own copies of 30, 2 and 10, and it also hard-codes 5 inputs and 6 outputs. The reset only indexes into lists that Memory has already filled. So if Memory ever adds fewer entries than reset expects, reset will index past the end. Keeping both in step by hand is fragile. I'll point both files at the constants on StaticVars (cMaxNumEQBands, cMaxNumAPFBands, cMaxNumPEQBands, cXOverMinFreq, cXOverMaxFreq), which already hold the project-wide limits, rather than giving each class its own copies.

I'm leaving the reset value xoverLowFreq = 25 as it is. It is a chosen default, not the minimum, so it should not be tied to cXOverMinFreq. The field initializer does move to the minimum constant, though. I still need to check that the StaticVars values equal the old literals so behaviour stays the same. A test should build a Memory, call resetValues on each output, and check that the list lengths match the constants and that no index goes out of range.